When I drag a Kanban card to another column (for example to "done"), or rename or delete one, the main window doesn't update after the board closes or after I jump to a task from it. The zone list's % column and any open zone tab still show the old progress. They should show the change right away, so the user isn't looking at stale progress.

Today ShowKanban opens the board as a modal dialog over projectService. It wires TaskNavigateRequested to GoToTaskOnSheet and calls NotifyUnsaved when the project is dirty. It never refreshes the zone list, open ZoneTabControl pages or the plan canvas. Board edits change the task objects in the model, but those views only rebuild when asked.

Each board edit probably records an undo step, so I'll watch projectService.UndoRedoChanged while the dialog is open and set a flag. That is simpler than hooking each board event. The refresh runs in two places: before navigating, so the target sheet is current, and again after the dialog closes. It rebuilds the zone list, calls LoadData on every open zone page and invalidates the canvas. It only runs if the flag is set, and I unsubscribe after ShowDialog. Rebuilding the pin grid selects its first row and fires PinSelected, which would move the selection. So while rebuilding I detach OnListPinSelected, then reselect the canvas's SelectedPin.

The test should open a zone page, drop the card on the "__status_done__" column through OnDragDrop, then navigate. It should assert that the task's Progress is 100, that the page's ProgressBar shows 100, and that the active sheet and selected pin follow the navigation.